The configurator example's task pad can only open the articles topic. Nothing on it lets someone edit a single article, such as the day pass, straight from the pad. Opening that task should bring up the article's property sheet as a modal dialog. After the dialog closes, the task pad should show again.

Today `CreateTaskPad` adds one task, "Manage the articles", with path "Articles", so every task path names a topic. I want a second task, "Edit the day pass", that runs the existing `EditArticle` for article 1 instead of switching topics. I'll give its path a prefix that no topic uses, "Edit/", followed by the article id. Then a `DoubleClick` handler on the task pad can check for that prefix and parse the id that follows. Topic paths never start with the prefix, so they keep going through their usual route. The handler casts the event args to `LayoutEventArgs` and reads `AffectedProperty`. I'm inferring that this is how the pad reports which task was opened, and I should confirm it in TaskPadControl.

There's a second problem. `Manager_PropertySheetRequired` hides both pads while the sheet is open and never shows them again. It needs to make `_currentTaskpad` and `_currentObjectPad` visible after the dialog is disposed. A test should open the second task and check that the sheet's title is "Day pass". It should then rename the article and press OK, and assert that the store has the new name and that the task pad is visible again.